When I select a named virtual rack on the surface and open panels, every device in the rack opens its own panel, one after another. That floods the screen. A named virtual rack already has a container panel covering all its devices, so opening the selection should open that one panel instead. Unnamed racks and loose devices should keep behaving as they do today.

Today the panel-opening code in this view model walks a list of INodeOperations built from the selection and opens a panel for each one. It pumps DoEvents between them so several panels can come up. A virtual rack is expanded into its devices, so selecting one named rack opens one panel per device, even though the rack's VRack can launch a single container panel. I want a private helper, OpenDefaultContainerPanels, that runs before the per-node loop. For each PMVRackViewModel in _selectedItems whose Model.Name is not empty, it calls VRack.LaunchContainerPanel(). It then takes the rack's IDeviceViewModel items, maps them to their Model as INodeOperations, and removes those from the node list. The list is passed by ref because I rebuild it with Except rather than change it in place.

Racks with an empty name are skipped, so their devices still open their own panels as before. Except relies on the node objects' equality, probably reference equality, so I need to check that the node list and the rack's device models are the same instances. Where the helper is called from still needs wiring up. I am also dropping usings this file no longer needs. A test should check three things: a selected named rack launches exactly one container panel and none of its devices' panels, an unnamed rack still opens per-device panels, and a device selected outside the rack still gets its panel.